When a banner ad fails to load, AdManager schedules the retry by reaching the task scheduler through its generic singleton base type. This is verbose and reads differently from how the scheduler is reached elsewhere. The retry code should access the scheduler directly, with the same retry timing as today.

When a banner fails, AdManager takes one of two branches. On the first failure it schedules LoadBanner after 10 seconds plus up to 30% of reloadDelay as jitter, and it sends an "ads_error" analytics event. On later failures it waits reloadDelay plus the same jitter and sends no event. Both branches reach the scheduler through SingletonMonoBehaviour<TaskCaller>.Instance. TaskCaller probably derives from that generic base, so TaskCaller.Instance should resolve to the same static property. Writing it that way is shorter and names the type we actually mean.

This is meant as a pure readability change, so nothing about the delays, the m_isBannerStartLoad reset or the analytics event should move. Before switching, I still need to check that TaskCaller inherits Instance and does not declare its own Instance member that hides the base one. If it did, the two spellings could return different objects. No other file should need to change. There is no new behaviour to test, but a check that both failure paths still schedule LoadBanner on the same TaskCaller instance, with the same delay ranges, would confirm nothing shifted.